The startup form's two static date strings are getting new names. The setuyaku migration still refers to the old name, so it would stop building. It should read the same start date under the new name, with its schedule exactly as it is now.

Today ApplySetuyakuUpdate reads the static SetuyakuUpdateDate string and converts it with Conversions.ToDate. It then takes DateDiff in days from that date to DateAndTime.Today. When the count is zero or more, it goes on to work on Gs5_data.Tbl_Setuyaku_Luwon. The field is declared alongside InsurancePlanTypeFixDate and is initialised from g.kk.adzo(), whose meaning is unclear to me. Both fields are being renamed, to NdConfigName2 and NdConfigName, and the initialisers stay the same. That means the stored value and the day-count logic do not change. Only the reference and the comment naming the field need updating here. RunInsurancePlanTypeCorrection gets the same treatment for the other field.

I could leave the old name as a forwarding alias, but that keeps two names for one value. I would rather update every reference. Other readers of either field across the project still need a look. A test should fix the boundary. On the start date itself the count is 0 and the migration runs. The day before gives -1 and it does not.